In LoadColors, the local variable holding the path to the CNC parameter XML file is misspelled as "paramater". It is a small readability blemish that makes the code harder to search and read. The name should be spelled correctly, and behavior should stay exactly as it is.

LoadColors declares a local string named paramaterFilePath. It sets it to the lathe or mill parameter XML path depending on isLathe, then passes it to XmlDocument.Load. The name is misspelled. That is only cosmetic, but it stands out next to the correctly spelled paramFile and makes searching for "parameter" miss it. The fix is a plain rename to parameterFilePath at the declaration, both assignments and the Load call. The paths, colorFilePath and all control flow stay as they are.

The variable is local, so the rename cannot reach other methods or files. I still need to check that nothing later in the same method refers to the old spelling. If anything does, the build will fail loudly rather than misbehave. I'm not adding a test, since there is no change in behavior. The existing color-loading behavior for both the lathe and mill branches should simply keep working.